The interior-point QP solver is out of step with the rest of the library. It reads the problem's linear term and checks the solve result under names that the problem class and result enum no longer use, so the solver no longer matches them. It needs to follow the current names so it works again and stays consistent with the active-set QP solver and the other constrained optimizers.

In Solve, the code reads the linear coefficient vector from the QuadraticProgrammingProblem through a LinearTerm property and uses its length as n. Later it checks result_ against SolveResult.SolutionFound before reading values. It also accepts SolutionFeasibleButNotOptimal and SolverInterrupted, because those still leave a usable point. The related solvers now read the problem's c property and compare against ConstrainedOptimizer.SolveResult.Optimal. I take that as the current naming, so this solver has drifted and probably no longer builds against them. The fix is to follow their naming: read problem.c, and test for SolveResult.Optimal in place of SolutionFound.

The other two accepted statuses stay as they are, so the rule for when a point is read does not change. A test should solve a small convex QP and confirm two things: the result reports Optimal and the solution values are filled in. It should also confirm that an interrupted solve still returns a point. Any remaining references to LinearTerm or SolutionFound elsewhere still need a look.